The client no longer builds after the shared MyPhone.Notifications contracts renamed their enum members. This contact view still uses the old contact-type and action-type names. It needs to compile against the new names and keep its edit/delete behaviour for company and personal contacts exactly as it is today.

This view decides whether to offer editing. It offers it when the contact is a company phone book entry and CanModifyCompanyPhoneBook returns true, or when the contact is a personal entry, and in either case only when no transfer is in progress. It compares against ContactType.PhoneBook and ContactType.Personal, and it sends RequestUpdateContact with ActionType.Delete. The regenerated notification types now name these CompanyPhonebook, PersonalPhonebook and Deleted, so the old references no longer resolve. The sibling view, the model, the converter and the conference and queue code are being moved to the same new names.

The fix is a straight rename inside the existing condition and request, with no logic change. Adding an alias layer or mapping helper would only hide the mismatch. The other files already use the new members directly, so I will do the same for consistency. The thing to check is that the enum's meaning really is one-to-one. PhoneBook must map to CompanyPhonebook and Personal to PersonalPhonebook, not the other way round, because swapping them would grant company editing without the rights. A test should pin down that a company contact shows edit/delete only when CanModifyCompanyPhoneBook is true. It should also pin down that a personal contact always does outside a transfer, and that delete sends the Deleted action.